The data link has a known frame layout only for Harwar's test stand. Another brand, 品牌C (Ralvelin), sends the same field set when it runs in mode 4, and its data currently has no layout to parse or label it with. Add support for 品牌C so that its mode-4 stand data is decoded and shown with the correct column names.

The class holds static string arrays that describe each device's fields. One of them is HARWAR_STAND_MEMBER, which runs from "No" through Rpm, Pwm, Input, Volt, temperatures, the X/Y/Z accelerometer and gyro axes, and ends with "Status". A matching HARWAR_STAND_NAME probably holds the display labels. 品牌C in mode 4 uses the same field order, so I want it to get its own RALVELIN_STAND_NAME and RALVELIN_STAND_MEMBER. I am pointing both at the Harwar arrays instead of copying them, so there is only one field list to maintain. The catch is that the two brands share one array instance, and any code that changes these arrays in place would affect both. I still need to check that nothing does.

Other parts of the project also need changes. Wherever HARWAR_STAND_* is selected by brand or mode, probably in the parsing and display code, there has to be a branch for 品牌C in mode 4. A test should confirm that a 品牌C mode-4 frame gives the same member names and values as an identical Harwar frame, and that other modes of 品牌C are not sent to this layout.